The business classes, including bDayBegin, still wrap and rethrow exceptions through VSTLError. The shared error-wrapping helper is now meant to be called LANVOVEXError. Every caller should use that name so the project builds against one consistent error helper. Each call should still pass the same exception, procedure name and g_modName as today. The doc comments that name the helper should be updated too, so readers aren't pointed at a name that no longer matches. Behaviour of DayBegin and the other day-begin steps must stay exactly as it is.

In bDayBegin, every public and private routine follows the same pattern. DayBegin, CheckDayEndStatus, SetClearingPresentationDate, GetNextBankWorkingDate, UpdateBankWorkingDate, OpenBankSystemLock, GetNextOpeningDate, OfflinetoOnlineTrn, geneatealertforInstallmentchange and InitialiseRunningNumbersFromTables each catch any exception and rethrow the result of VSTLError(ex, procedureName, g_modName). The summary on DayBegin also says that exceptions are rethrown wrapped by VSTLError. Nothing else in these catch blocks does any work, so the helper's name is the only thing tying this file to that name.

The need is a rename of the wrapping helper to LANVOVEXError. bFriday, bTrnAuctionEntry and the debit-validation class share the same call shape, so this is a project-wide change and not local to day-begin. I still need to check where the helper itself is declared. It is probably on BusinessCommon or a shared module. I also need to confirm it keeps the same signature (exception, procedure name, module name) and still returns something throwable, so that "Throw LANVOVEXError(...)" stays valid everywhere.

I'll do a direct rename at each call site. The alternative would be to keep VSTLError as a thin alias that forwards to the new helper. That would leave two names for one thing and invite new code to keep using the old one. The aim is a single consistent name, so an alias works against it. The arguments stay untouched: each call keeps its procedure-name argument (a literal string, or PROC_NAME in bFriday) and g_modName, so wrapped errors look the same to whatever logs or displays them. I'm also updating the DayBegin summary, so the documentation matches the code instead of naming a helper that callers no longer use.

Some edge cases come from the structure, not the rename. SetClearingPresentationDate and InitialiseRunningNumbersFromTables have an inner Try/Catch inside an outer Try/Finally. The release logic in the outer Finally must still run after the rethrow, and it will, because only the called name changes. The catch in geneatealertforInstallmentchange has an empty Finally, which is also unaffected. GetNextOpeningDate tags its errors as "OpenBankSystemLock" rather than its own name. That is a separate defect worth raising on its own, and I won't mix it into a pure rename.

Outside this file, every remaining VSTLError reference needs to be found and switched, including comments like the ones in bFriday and the debit-validation class. A leftover call would fail to compile once the old name is gone, and a leftover comment would mislead readers. A project-wide search for the old name should come back empty afterwards.

A test should check that the project builds with no reference to VSTLError. It should also force a failure in one of these routines, for instance by making the data layer throw during CheckDayEndStatus. The caller should then receive the wrapped exception carrying "CheckDayEndStatus" and the bDayBegin g_modName, just as before. A passing DayBegin run should still return True and set pCurrentDate and pPreviousDate unchanged.